In the account grid's credit-card picker drop-down, the card name labels do not span the layer. They are sized from whatever width the layer had before it was widened to the column width. Each label should fill the layer's width, minus its borders.

When the layer is initialised with at least one used card, Init loops over credit.Rows and calls create for each card it shows. Only after the loop does it set this.Width to columnWidth. create sizes each label as this.Width minus border.Left and border.Right, so every label gets the stale width. The comment on create even says so. Once the layer is widened, the labels stop short of its edge.

The simplest fix is to set this.Width to columnWidth at the start of the used-cards branch, before the loop. That way create reads the final width. The other option, resizing every label after the loop, would duplicate the size calculation in create. I'll update the comment in create to say Init has already set the width. The else branch, which builds the no-cards message, I leave as it is. A test should register a card, open the account grid's credit layer, and assert every child control's width equals the layer width minus the left and right border.